The trainer photo upload accepts any file whose reported content type is JPEG or PNG, even if its name ends in something else. Only files that both claim an image type and carry a .jpg, .jpeg or .png name should be accepted.

Right now the check in the upload handler looks only at archivo.PostedFile.ContentType, which comes from the request as the browser or client sends it. A file named with an unrelated extension passes as long as that header says image/jpeg, image/jpg or image/png. Then it goes on to the size check (ContentLength under 2024000) and is stored. I want the file name to agree with the content type. So I take the extension from archivo.FileName with Path.GetExtension and require it to be one of the three image extensions, alongside the existing content-type test. Inspecting the file bytes would be more thorough, but it is heavier than this form needs.

ToLowerInvariant lets names like FOTO.JPG through. A name with no extension yields an empty string and is rejected. Path belongs to System.IO, so I still need to confirm that namespace is imported in this file. A test should pin down four cases. A .png with image/png is accepted. An uppercase .JPG is accepted. A .exe claiming image/jpeg is rejected. The size limit behaves as before.